Keyboard navigation in the viewport control does not take the user's configured key bindings into account. Both the first navigation step on key-down and each timer-driven step should follow the current shortcut-key configuration, so remapped navigation keys behave as the user set them.

Right now both navigation paths call viewport.Navigate with KeyboardState and NavigationSettings. One is the immediate step in the key handler, taken when a navigation key is pressed and NavigationTimer is null. The other is the timer step delegate, which then calls RedrawWithDefaultViewport and invokes NavigationTickHandler. The key-to-action mapping now lives in ShortcutKeys, and the companion Refresh path still calls ApplyView with owner.navigationView and owner.navigationMode, and is to move to owner.KeyboardState and owner.ShortcutKeys. Passing NavigationSettings here means these steps probably never see the user's bindings. I will pass ShortcutKeys at both call sites so the first step and the repeated steps cannot disagree.

Navigate's signature presumably changes to match, so any other callers still need a look. IsNavigationKey should probably be checked against ShortcutKeys as well. Otherwise a remapped key may never reach the handled branch. A test should remap a navigation key, press it, and check that both the immediate step and later timer ticks move the view as mapped, while the old default key no longer navigates.